The castle wall information class has a redundant LeaderIndex alias that only forwards to SlotLeaderIndex. It clutters the API and obscures which name is canonical. We want callers to use SlotLeaderIndex directly, so the alias can be dropped without breaking the wall-set leader lookup and assignment.

The wall collection finds the leader by taking the first wall whose LeaderIndex is not -1. It reports that wall's WallIndex and its LeaderIndex as the troops index, or returns false if no wall has one. When setting a leader, it walks mWallInfoSet and gives troopsIndex to the chosen wall and -1 to every other wall. LeaderIndex is just a pass-through property over SlotLeaderIndex, and the alias is going away. So both the lookup predicate and the two assignments have to read and write SlotLeaderIndex instead. Behaviour stays identical. I keep the other aliases, leader and GetLeaderPos, untouched for now. Any other uses of LeaderIndex elsewhere in the project probably still need a look before the property is gone.

A test should check three things. With no leader, the lookup returns false. After setting a leader on one wall, the lookup returns that wall and troops index. Every other wall holds -1.